The request dispatcher has picked up clutter that makes it harder to read and maintain: redundant temporary variables, needless string conversions, an explicit generic argument on a LINQ call, and a vague local name for the controller's return value. The GET path also decides whether an action returned a Response by looking the type up from a hard-coded type-name string, while the POST path compares against the type directly. I'd like this tidied so both paths read the same way and the GET check can't quietly stop matching if the type is renamed or moved, with no change in behaviour otherwise.

Both the GET and POST handlers follow the same pattern. They copy every incoming header into parsedUri.Query, find the site whose key matches parsedUri.ModuleName ignoring case, build an args array for the action's parameters (creating a Request from the query, and in POST also the body stream, content length and content type), invoke the action, and then handle the result only if its runtime type is exactly Response. Put and Delete simply build a 404 error page and return it as a UTF-8 stream with a text/html content type.

The one thing here that could go wrong is the GET result check. It compares the result's type with System.Type.GetType("DBServerLibrary.Server.Response"). That lookup depends on a string matching the type's full name and on where the runtime looks for it. If the name stops matching, because of a namespace change, a rename, or the type moving to another assembly, GetType returns null, the comparison is always false, and every GET silently falls through to the 404 page. The compiler gives no warning. POST already uses typeof(Response), which the compiler checks. I'll use typeof(Response) in GET as well, so both paths check the same thing and a rename becomes a build error instead of a runtime 404.

I'm keeping the check as exact type equality rather than switching to an is or as test. The comment above the GET check says only an exact Response is handled, and a subtype, another type, or a status other than 200 or 302 falls through to the 404 page. Changing that is a behaviour decision outside this cleanup, so the equality stays in both paths.

The rest is mechanical. The header loop iterates over keys already typed as string, so key.ToString() into a row variable adds nothing, and I'll use key directly. The explicit KeyValuePair<string, Site> type argument on Where can be inferred from Site.Sites. The Request temporaries that are assigned once and stored into args can be built inline. In Put and Delete, the response string exists only to be encoded, so page.ToString() can be passed straight to Encoding.UTF8.GetBytes. I'll rename imp to result, since it holds whatever the action returned, and update the cast and type check to match. None of this should change evaluation order or outcomes. The First() call still throws when no site matches, and the existing catch still turns that into the 404 page, as its comment says.

Nothing outside these handlers needs to change for this. I should still check that Response really is the type the GET path meant. If the string named a different Response than the one the file resolves through typeof, the two would differ. Given that POST already compares against typeof(Response) and casts to the same Response, they are probably the same type.

For tests, a GET to an action returning a 200 Response should write that response's content type and body, and a 302 Response should be handled as a redirect rather than a 404. An action returning a subclass of Response or some other object should still produce the 404 page. Headers on the request should still appear in the query the Request sees, and an unknown module name should still produce the 404 page. POST tests should confirm the Request still receives the body, length and content type. Put and Delete should still return the error page text as text/html with the page's status code.